The PowerPoint grader gets two kinds of check wrong. First, a text check fails outright when a picture or other shape without a text frame comes before the text box on the slide. The expected text is never reached, so correct work loses the point. Second, the background-pattern checks for "全部" (all slides) read the slide master's texture when they should read its pattern, so pattern rules are judged against the wrong property. Both checks should grade what the student actually did.

In the text-matching loop over sld.Shapes, I read slds.TextFrame.HasText for every shape. A picture has no text frame, so reading TextFrame throws. The surrounding catch then ends the whole check, and any text box after the picture is never looked at. I could catch the exception per shape, but the cleaner fix is to test slds.HasTextFrame against MsoTriState.msoTrue first and put that test ahead in the same condition, so short-circuiting skips TextFrame for those shapes. The existing HasText string comparison stays as it is. The new test builds a slide with a picture followed by a hyperlinked text box holding the expected text. It should pin down that the rule scores instead of failing. The helpers it uses, Slide, Picture, TextBox and Write, come with that test, and Write declares the r namespace so the hyperlink attribute resolves.

In the background checks, the "全部" branch compares ppt.SlideMaster.Background.Fill.PresetTexture.ToString(), but the single-slide branch reads Pattern. A texture enum name never equals "msoPatternMixed" or a pattern name from lst1. Both master comparisons, the mixed check and the expected-name check, should read Fill.Pattern so the two branches compare the same kind of enum name. The comments need updating to say this. The file still has other PresetTexture reads outside these branches, and I probably need to look at whether any of them are meant as texture checks before touching them.